Every RFI operation in the RequestForInformation class builds a CTools helper from the baton right after request validation and then never uses it. This dead local appears in each create, update and similar handler. It adds noise, draws unused-variable warnings, and does needless work on every call. It also misleads readers into thinking the handlers depend on CTools. Please clean these handlers so they no longer create the unused helper. Validation, the per-RFI loop, the process status and the returned responses must all behave exactly as they do now.

Each public handler in RequestForInformation follows the same pattern. It validates the incoming oRfiRequest. On failure it sets moBaton.Messages.ProcessStatus from the response code and returns early. Otherwise it declares `var oTools = new CTools(ref moBaton);` and then loops over oRfiRequest.rFIs. Inside the loop it sets moBaton.Messages.ProcessId from each item's PROCESS_ID. In none of these bodies is oTools read again. The loops work directly on moBaton and the request items. The variable is dead in every handler, twelve of them by my count.

The need is mostly hygiene, but it matters. Analyzers flag an assigned-but-unused local, and twelve copies of the same warning bury the real ones. A reader scanning CreateRFI or the others could reasonably assume CTools does some setup the loop relies on. That is exactly the wrong impression.

The one thing I have to confirm before deleting is that constructing CTools has no side effect these handlers depend on. It takes moBaton by ref, so in principle the constructor could reassign the baton or write into it, for example initialising Messages or opening something. I still need to open CTools and check its constructor. If it only stores the reference, removal is purely cosmetic. If it mutates the baton in a way the loop reads, I should keep that behaviour another way and not pretend the object is unused. Assuming the check comes back clean, I prefer deleting the declarations outright. I don't want to discard the result with `_ =` or suppress the warning, because either keeps the pointless construction. I also don't want to hoist a single CTools into a field, which would invent a dependency nobody uses.

Edge cases stay where they are. The early return on validation failure happens before the construction, so that path does not change. An empty rFIs list still skips the loop and returns only the token and process details. A null rFIs still throws on Count and falls into the catch, as the comment in CreateRFI describes. A null PROCESS_ID still throws at the `!.Value` access and stops the rest of the batch. None of these involved oTools. No other file should need changes. I'll grep the class once more for any stray oTools reference after the edit so the build stays clean.

Tests should pin down that each handler returns the same response as before for a valid multi-item batch, including the ProcessId and ProcessStatus left on moBaton. They should also cover the validation-failure early return, the empty-list case, and the null-rFIs path reaching the catch. If existing tests already cover these per handler, running them unchanged is the main guard. I'd add a case only where a handler lacks one for the happy path.